Several helpers in the Extension utilities break on ordinary inputs. Hashing a file keeps it open for write and leaks the handle if hashing throws. Opening a web view with no completion callback crashes. Getting a bare name from a path with no extension (e.g. "ui/icons/coin") throws instead of returning "coin". These should work cleanly, because callers hit these cases routinely.

The MD5 helper opens a FileStream with FileMode.Open and the default access, which asks for read/write. That can fail on read-only or shared files. It also closes the stream only on the success path, and it never disposes the MD5 instance. I'll open the file with FileAccess.Read and wrap both the stream and the hasher in using blocks, so an exception inside the try no longer leaves the handle open. In the web view opener, `func.CallOnce` is dereferenced without a check, so a null func throws before the view is ever created. I'll pass null through when func is null. That needs an explicit cast to UIUniWebView.CloseViewDelegate so the conditional expression has a type. I'm assuming Create tolerates a null delegate, and that still needs a check.

GetFileNameWithoutExtension and the similar name extraction further down both compute i from the last '/' plus one and j from the last '.'. When there is no dot, j is -1. When the only dot sits in a directory segment, j is less than i. Either way Substring gets a negative length and throws. Clamping j to the string length whenever j < i makes the name run to the end, and the doc comment should describe that. For a test, "ui/icons/coin.png" should still give "coin". It should also cover "ui/icons/coin", "a.b/coin", and a plain "coin", and check that a missing callback does not throw.